The dashboard form (frmR_Dashboard) does not compile. Its monthly attendance partial file declares private fields that other parts of the same partial class also declare: the three label fonts and probably the monthly grid, chart, combo box, list box and radio-button controls. The form should build cleanly again, with its monthly attendance behaviour unchanged, so the reports dashboard can be used.

frmR_Dashboard is split across several partial files. This file declares its own private fields near the top: the monthly-by-type and monthly-by-event grids, charts, year combo boxes, the event list box, the type and visitor radio buttons, and the fonts mfntXYLabels, mfntValueLabels and mfntTopTitle. The weekly partial file declares the same three fonts, so the class has duplicate member definitions. The controls are probably also declared in the form's designer code, which would duplicate them too. The compiler rejects any duplicate, even when the types match.

I'm removing these declarations from this file and not renaming anything, because the code here should use the same shared controls and fonts as the rest of the form. Renaming would break the designer's wiring. The weekly file needs the same cleanup, and other compile fixes in the dashboard files are going in alongside it. I still need to confirm that each of these fields is left declared exactly once and that the fonts are still initialized somewhere. Otherwise the chart code would hit null fonts. The check is that the solution builds and that the monthly by-type and by-event tabs still fill their grids and charts.